The two kardex query methods in this class, the plain kardex list and the depth ("profundidad") kardex list, work, but their locals are named item, parameter2 through parameter6, and str. Anyone reading them has to match each placeholder back to its SqlParameter by hand to see which value feeds which stored-procedure argument. That makes review slow and mistakes easy. I want the locals to read for what they hold: sucursal, fechas, insumo, motivo, tipo, and the query text. Behaviour, the SQL sent, and the returned results must stay exactly the same.

Both methods build an EXEC string for a procedure in the SOLTENIX schema, create one SqlParameter per argument, and pass them to contexto.Database.SqlQuery, calling ToList so the query runs right away. The locals have generic names. The first parameter is item, the rest are parameter2 and up, and the second method's command text sits in str. In KardexList the array passed to SqlQuery is ordered parameter2, parameter3, parameter4, item. In ProfundidadKardexList it runs parameter6 first, then item. With these names I cannot tell by reading whether the right values are going in.

The existing comments explain why the array order is harmless. Binding happens through the SqlParameter names, so the array order does not have to match the EXEC text. The EXEC text passes its arguments by position, so that order has to follow the procedure signature. Given that, this is purely a readability fix. Renaming each local after the argument it carries (sucursal, fechaIni, fechaFin, insumo, and for the second method also motivo and tipo) makes both the array and the EXEC text checkable at a glance.

I considered going further: switching the EXEC text to named arguments (@chrTIPO = @chrTIPO and so on), or building the parameter array in EXEC order. Named arguments would change the SQL sent to the server, and the task says it must not change, so I leave the EXEC strings exactly as they are. In both methods I keep the array in the same relative order it has now and only substitute the new names. That way the rename can be checked mechanically and carries no risk.

In ProfundidadKardexList, str is first set to string.Empty and then immediately overwritten by string.Format. I fold that into a single declaration named consulta. The string.Format call with an empty object array does nothing, as does the StringBuilder in KardexList, but removing either is a separate cleanup, so I leave them. The parameter names inside the SqlParameter constructors ("@chrCOD_SUCURSAL" and the rest) stay untouched, because they are what binds the values.

The comments already describe the reasoning about names versus positions and stay as they are. They read even better once the locals are meaningful. No signature changes, so callers are unaffected. These locals are method-scoped, so nothing outside the class needs to change.

For verification, a test should pin down that each method still sends the same command text and the same set of named parameters with the same values. Ideally it runs against a database with the procedures and compares the results for a fixed sucursal, date range and insumo before and after the rename. At minimum it should assert that the SqlParameter names map to the right input arguments. In particular, pCodTipo must land on @chrTIPO and pCodMotivo on @chrCOD_MOTIVO, since those two are the easiest to swap during a rename.